In CounterDependentInterfaceBehavior, the dependent node found on the interface connection is held in a local called `node1`. The name says nothing about its role, so the create/remove/resize logic is harder to follow than it needs to be. Give it a descriptive name, and keep behaviour exactly as it is.

The method multiplies the node's integer property by `node.Count` to get a target count. It then takes the first node on the connection for `interfaceInfo.Id` and stores it in `node1`. If the count is zero, it removes that node when there is one. If no node is there, it creates one with the target count. If the existing node's Count differs, it overwrites "Count". Every branch talks about "node1", which hides the fact that this is the dependent whose count tracks the parent. I'll call it `dependent`, since that matches the class name and the comment about removing or creating a dependent. The sibling behaviours are probably getting role-based names in the same pass.

This is a pure rename. The null checks, the zero/missing/differing branching, the exception from the int cast and the `return true` all stay the same. No new logic is involved. Existing tests for the zero, create and overwrite paths should keep passing unchanged, and that is all a test needs to confirm.